The activity list split cannot yet build its list. It has an activity type filter (m_sTypes), a date range and a sort order, but nothing turns them into per-type entries or loads the matching activities. I need each requested type covered over the date range, with every type covered when the filter is empty. The list should come back in the chosen sort order and hold only activities whose type and start time fall into an entry, so callers walking the split see the right records.

SellazaActivityListSplit holds m_sTypes, m_dtStart, m_dtEnd, a sort (m_pSort), an item collection (m_aList) and a list (m_pList). The activity table's Sort now takes comma-separated type ids, with empty meaning every type, and the new ListManager offers Load(field, ascending) and Keep(predicate). So I'll add a base step that does three things. It adds an item per type id over the date range, using AddListItem. A null or blank m_sTypes falls back to m_pActFW.Activities.GetActivityTypes(). Then it loads the list in sort order and keeps only the activities that match. I filter after Load instead of querying per type because ListManager loads everything and filters with Keep.

The match predicate reads "Type" and "StartTime" through field descriptors. A null type never matches. A null start is treated as m_dtStart, so the activity counts if its type's item begins there. Bounds are inclusive at both ends. A malformed id in m_sTypes makes int.Parse throw. Whitespace around ids is trimmed. Tests should pin down:
- an empty filter listing every type;
- a subset filter dropping other types;
- activities starting exactly on either bound being kept;
- sort order surviving the filtering.